The client's soul (JuHun) data does not stay current after the player composes or levels a soul, breaks souls down, or equips one from the bag. The soul panels and holes show stale contents until something else resyncs the whole data. The local data should follow each server answer. A composed or levelled soul should replace the copy held wherever it sits. Broken-down souls should leave the bag. An equipped soul should move from the bag into the right hole: a core soul to the core hole, swapping out the old core, and others to a normal hole.

Today JuHunData holds a bag list (JuHunBagList), the normal-hole list (EquipList), a single core slot (EquipCore), and hole-unlock state updated through UnLockHole. There is a FindIndex helper that looks up a unit by guid in a list, and an IsCore check against the Tab_JuHunAttr row. What it lacks are small mutators for the three server answers, so the handlers have nowhere to apply their results. I want to add those mutators here, next to the data, and not have each handler poke the lists itself.

For an updated unit, the soul may be in a hole, in the core slot, or in the bag. So I look in EquipList first, then compare EquipCore's guid, then the bag. I append to the bag only if the guid is nowhere, since a composed soul is new. Deleting takes a guid list and removes each guid that is found; unknown guids are skipped quietly. Equipping starts from the bag; if the guid isn't there I do nothing. Whether the soul is core decides the target. For core, the previous EquipCore, if any, goes back into the bag before the new one takes the slot. Otherwise the unit is appended to EquipList. I am not checking the open-hole count here and trust the server on that. Null inputs return early.

The message handlers that call these still need wiring. They probably also need to refresh the UI. Tests should pin down three things. An update of an equipped soul leaves the bag size unchanged. A core equip swaps the old core into the bag. Deleting a missing guid changes nothing.